The vehicle type toast panel is hard to read because it spells out full namespace paths such as Mafi.Px, Mafi.Option, Mafi.PxExtensions and Mafi.Core.Entities.Dynamic.DrivingEntityProto. It even writes DrivingEntityProto both fully qualified and unqualified in the same method. I want this file tidied into the plain, short style the rest of the mod uses, with no change in behaviour. The toast should still show the vehicle icon and text, stay centred at the same vertical offset, and hide itself on schedule. This is part of a wider readability pass across the mod.

VehicleTypeToastPanel builds its toast in the constructor. It sizes a VehicleIcon by calling Mafi.PxExtensions.px(44) as a static method. It lays out the two Rows with new Mafi.Px(10f) and new Mafi.Px(0f), and places the wrapper with AbsolutePosition(new Mafi.Px(440f)). Show takes a Mafi.Core.Entities.Dynamic.DrivingEntityProto? and, when there is no proto, passes Mafi.Option<DrivingEntityProto>.None. The method already uses DrivingEntityProto unqualified inside that Option, so the long parameter type is only noise. None of this is a bug. The qualified names just make the layout code harder to scan than the rest of the project.

I will write the px helper as an extension call, 44.px(), and drop the Mafi. and Mafi.Core.Entities.Dynamic. prefixes from Px, Option and the Show parameter. That depends on the file's using directives bringing in the Mafi namespace and the namespace of DrivingEntityProto. The second is probably already imported, since the short name compiles today, but I still need to check the first and add it if it is missing. I also need to make sure none of the short names clash with a type of the same name from UnityEngine.UIElements or another imported namespace. Every numeric value stays the same: 44, 10, 0 and 440. The None branch that clears a previous vehicle's icon also stays.

The same pass covers small tidy-ups elsewhere. One drops Harmony Patch arguments that are explicitly null. Another returns expressions directly instead of through temporary locals. A third corrects a version comment so its example, 0.9.0, matches the Minor comparison against 8. All of these keep behaviour the same. The project should still compile, and the toast should still appear with the right icon and text and then hide when its time is up.